The services test that checks analytics hits is doing two jobs at once. Besides checking that a button press and every tenth played minute reach the collector, it walks from the main menu into stage 1, pauses, resumes and plays until the stage is lost. That repeats almost exactly the navigation the banner test already does. The analytics session check (one start when a stage begins, one end when it is lost) should sit in the test that already plays a stage. The hit test should shrink back to the button and minute hits, so each test covers one thing and stage-play setup is not duplicated.

Today `AButtonPressEveryTenthPlayedMinuteAndOneSessionPerStagePlayedReachTheCollector` starts the web services and sets up a fresh engine directory with "played time" at 9. It checks that the "btn_credit" button hit and the "Played Minutes" 10 hit are answered, and asserts zero session starts. Then it closes a popup, starts stage 1, pauses, resumes, waits for the session start, and plays until `IngameStatus.Lose` to see exactly one session end. `TheBannerShowsOnTheMenuAndThePausePopupAndHidesWhilePlaying` goes through nearly the same steps: menu, start, stage, pause, resume. So the slow part of the test, reaching a playing stage, runs twice across the suite.

I'll move the session assertions into the banner test and rename it to say a stage played is one analytics session. Because that test now needs the collector, `Host.StartWebServices()` moves to its top. The hit test keeps its setup and the two `Answered` hit checks, and gets a shorter name. The other option, dropping the banner test's navigation and checking the banner inside the hit test, would put three concerns in one test, so I'm not doing that.

A few things to watch. The banner test has no `EngineHost.Reset` in the lines I'm changing, so its session counts could carry over from earlier tests. It checks `Sessions("Start") == 1` after resuming. Whether the counts are fresh per test depends on how `Sessions` and the collector are scoped, and I still need to look at that. The hit test no longer starts the web services itself. Its hits can only be answered if something else starts the collector for it, and I still need to confirm what does. The old `Assert.Equal(0, Sessions("Start"))` on the menu goes away. The moved checks still pin one start while playing, zero ends before losing, one end after the loss with the 120 timeout, and the start count staying at one.